The trader server entity has no parser of its own. Only the shared trader block (money, specific character, flags, profile, community, rank, reputation, name) can be read, and nothing reads a full trader spawn record. Because of that, trader objects cannot be loaded. Their data is lost, and later fields in the packet probably fall out of step.

I want a trader entity that reads the whole record in order: the visual dynamic object part, the shared trader block, and the older version-dependent trader data (order ID, ordered artefacts with their orders, and supplies). The result should match what the packet actually contains for each version.

Right now this file holds only `cse_alife_trader_abstract`. Its `STATE_Read(packet, size, version)` reads the shared trader fields behind gates on `version`. Above 19 it skips a u32 before 108, reads money above 62, and always reads the specific character string. It reads flags above 77, the profile above 95, the community above 85, rank and reputation above 86, and the name above 104. Nothing reads an actual trader entity, so the fields that come after the shared block are never consumed.

The concrete trader has to be a `cse_alife_dynamic_object_visual`, because that chain supplies the visual and dynamic-object data and the version. It also has to read the shared trader block. C# has single inheritance, so the trader cannot derive from both. I'll derive `cse_alife_trader` from the visual dynamic object and hold a `cse_alife_trader_abstract` instance, calling its reader after `base.STATE_Read` and passing `m_version`. The shared class is reused as it stands, and it moves into its own file so other trader-like entities can probably compose it the same way. This file then becomes the concrete trader. I need to confirm that the base class marks `STATE_Read(packet, size)` as virtual and exposes `m_version` to subclasses; otherwise the override will not compile.

After the shared block come three legacy sections, all of which stop below 118. The order ID is a u32 read when the version is above 35. The ordered artefacts section applies above 29. It reads a u32 count, and each artefact then has a section string, a total-count u32, and a nested u32 count of orders. Each order is a section string, a count u32 and a price u32. The supplies section applies above 30: a u32 count, then for each supply an item section, a count, and min and max probability floats. The read order must follow the packet order, not the order of the version thresholds. So the order ID is read first, even though its gate starts later than the other two.

The entries are structs held in arrays, so writing through the array index updates the stored element in place. The counts come straight from the packet as u32 and size the arrays directly. A corrupt count would throw, which is acceptable for now. Adding `using StalkerLib;` is not what makes `Packet` resolvable; the existing reader already resolves it inside `StalkerLib.Entity`. The spawn factory, or wherever section names map to entity classes, still needs a look so that trader sections create this class.

Tests should build packets at several boundary versions. At 29 or below, none of the legacy sections are read. At 30, only the artefacts are read. At 31 through 35, artefacts and supplies are read. From 36 to 117 all three are read, and at 118 none are. Each test should check that the reader consumes exactly the bytes present, and that nested artefact orders and the supply floats come out intact.